In batch mode, when the settings exist but no entry is active, the program may not end by itself; it can wait for user interaction, which blocks unattended runs. It should exit on its own in that case, as it already does when the settings file is missing.

The existing test starts the program in a fresh folder without the settings file. It asserts that the process exits within 60000 ms and that the event log contains "Die Datei '…/sql_copy.mdb' wurde nicht gefunden." What I still need to confirm is the next case: settings that exist with Batchmodus = 1 but no active entry. My guess is that the program then opens its window or a prompt and waits, because nothing in the batch path says "nothing to do, quit". That would leave an unattended run hanging. I need to look at the startup and batch logic and make the no-active-entry branch terminate in batch mode instead of waiting for input.

For the test, I am extending the existing one instead of writing a new one. It already sets up the folder and the event log path. After the first run, it sets Batchmodus = 1 through Mdb_sql on Einstellungen_mdb(o), starts the program again, and asserts that it exits within the same 60000 ms limit. I am renaming the test to cover both cases. I am not asserting a specific log message for the second run, because I have not yet settled on exact wording for the no-active-entry case. I should check whether the first run's state, such as a settings database left behind, is actually what the second run relies on.